Printing the selected factors fails or gives wrong totals because the print routine reads the grid's bound data as a DataTable with types that no longer match. Printing should work from the current selection of factors, with correct counts, weights and prices.

Right now the print path casts dgvSelectedFactor.DataSource to a BindingSource and takes its DataSource as a DataTable. The grid is probably now bound to the list lstSelectFactor rather than to a table, so that cast gives null. Even with a table, the column types differ: C_Total_B is read with Field<int> and R_F with Field<long>, and those would throw invalid cast errors against the new data. I'll build the table straight from lstSelectFactor with ToDataTable(). I prefer that to re-binding the grid through a BindingSource, because the list is the real source of the selection. Then I'll match the field reads to the list's property types: double for C_Total_B in the sum and int for R_F in the distinct factor count.

The decimal reads of price_factor_weight and Price_Factor still need a check against the list's property types. The same goes for nullable properties, which Field<T> will reject on DBNull. A test should print a selection that spans several factors and check both the grouped sums and FactorCount.